In the inner-surface gravity branch of GravitySphere, the variable holding the depth inside the inner wall is named as if it measured distance outside the surface. That contradicts its own comment and misleads readers. The name should describe what the value really means, with behaviour unchanged.

When the point lies at or within innerRadius, the code computes innerRadius minus distToCenter. That value is zero at the inner wall and grows toward the centre, and the comment above it says exactly that: depth measured inward from the inner wall. But the variable is called distOutsideInnerSurface, which suggests the opposite direction. Anyone tuning innerInfluenceRange or falloffDistance could misread the cutoff check or the fade fraction because of it.

I'm renaming it to distInsideInnerSurface in all three places it is used: the declaration, the early return to Vector3.zero, and the strength fade. The arithmetic stays identical, so strength is still 1 at the wall and fades over fadeRange. The variable is local, so nothing else in the project should need updating. A test would confirm that the returned gravity for points inside the inner radius matches before and after, especially at the wall, at the influence-range limit, and with a zero fadeRange.